The balance-year start date is fetched through different module members depending on where it is needed. This file, covering the year rollover save and the filling of the bilanzjahrstartdatum column, uses one member. Other save paths pass the table SQL text where a start date belongs. The start date should come from one accessor everywhere, so every save and every stored bilanzjahrstartdatum value uses the same date for a given year.

In this file, two places ask ARP_ModuleObject.Bilanzjahr_Startdatum for the start date of a year. The rollover save calls SaveData_byMDBFile with the target year GetGV_CurrentBezugsjahr + 1 and the start date of the still-current year. The loop over myDT.Rows writes the start date for yIndividuellesBilanzjahr into bilanzjahrstartdatum, formatted as "yyyyMMdd". Elsewhere, the same SaveData_byMDBFile argument gets the result of GetDataTableSQl. That is SQL text, not a date, so the callers do not agree on what the last argument means.

I want every caller to get the start date from one place on the module object, GetCurrentBezugsjahr_Startdatum, and I am moving both call sites in this file to it. I am not leaving Bilanzjahr_Startdatum in place here, because two accessors for the same value let callers drift apart, and the other file already passes SQL text. Whether Bilanzjahr_Startdatum has other callers, or can be retired, still needs a project-wide search. I also need to check that the type of the last parameter of SaveData_byMDBFile matches the new accessor.

The argument each call site passes stays as it is. The rollover still asks for the start date of GetGV_CurrentBezugsjahr, not of the year + 1, and the loop still uses yIndividuellesBilanzjahr. Only the source of the date changes. A test should pin two things. For a given individual balance year, the bilanzjahrstartdatum column must hold the same yyyyMMdd string as before. A rollover save must store the current year's start date together with the incremented target year.